Most of the Big Context window's controls do nothing. Choosing a send or receive mode leaves the box as it was, and so does picking a new universal encoding. Hex typed in binary or Unicode mode is not grouped into pairs, and ASCII typing does not update the stored bytes. Clear, Import, Close and About do not respond. The saved context does not load at startup even when auto-load is set, and closing the window leaves the serial port open. Each control should do its job, so the window can be used and tested like the main one.

The frmBig partial class already restores its state in LoadClick. That code checks the saved send radio button, sets bData, OldMode and the IME mode, and then does the same for the receive side. It also has the checksum code and helpers such as HandleSendModeChange and ShowModeConvertor. Nothing ties the controls to that logic, though. No handlers exist for the mode buttons, the encoding combos, the send box's keys and mouse, Clear, Import, Close, About, Load or FormClosing. So the window shows its controls but does not react to them. The fix is to add those handlers and keep each one thin, handing the work to the shared routines the main window already relies on.

For the six send buttons and the six receive buttons I plan one CheckedChanged handler each. Each reads the mode letter from the last character of the sender's name, so the letter table does not have to be repeated. CheckedChanged fires on the button being cleared as well as on the one being checked, so only a checked sender should convert. Otherwise every switch would convert twice. There is a second trap. When LoadClick restores the saved mode, it sets Checked on a button while the box already holds that mode's text, and a conversion then would garble it. I will wrap the send-side Select Case in LoadClick with blnConvert set to False and then back to True, and test that flag in the send handler. The receive handler converts txtReceive over bData_R with ShowModeConvertor, passing False as that call expects. Each universal combo reconverts only while its V button is checked.

Typing follows the pattern used for the head box in frmHead. That call now passes e.KeyValue, which suggests HexDataChar_KeyUp takes the key value in that position, so I will call it the same way here. Binary and Unicode modes each keep their own position, count, delete and insert state, so the B and U branches pass separate variables that share iLineCharNo. Ctrl+V is noted on KeyDown and finished on KeyUp through HexData_CharPasteUp. In ASCII mode KeyPress calls MakeOneAMem, and a paste calls MakeACtrlVMem on KeyUp, so bData tracks the text. Insert toggles blnASCIIInsert. MouseDown repositions the hex cursor state for B and U.

Clearing the send box must also reset bData, bData_V, blnASCIIMemEstablish and both position and count pairs. Otherwise old bytes come back on the next conversion. Clearing the receive box empties txtReceive and bData_R. Import first checks B, which converts whatever the box holds, and then overwrites the box and bData with the file's bytes, shown through CBinA2BinShowStr. The caret goes to the end, the counts reset and insert mode is on. A missing or empty path just returns with no message. Read errors show a message box. Close shuts the port and updates the button colours. FormClosing closes the port if it is open. Load calls LoadClick when My.Settings.AutoLoadMain is set.

Elsewhere, OldMode and OldMode_R start at 1, because the B buttons are checked at start and the converters must agree with them. HeadASettings.sHead starts as "" so a fresh settings object does not carry Nothing. The sender.Checked and sender.Name calls are late-bound, and that probably depends on Option Strict being off for this file, which I still need to check.

Tests should drive the real handlers. Typing "0A1B2" in binary mode should give "0A 1B 2". ASCII "Hi!" switched to binary should read "48 69 21 ", keep its highlight, and come back as "Hi!". Big5 text switched to Unicode with Traditional chosen should show its UTF-8 bytes. Both Clear buttons should leave empty boxes and null byte arrays. Importing 00 7F FF should check B and show "00 7F FF ".